The Job History tool lists only jobs that wrote delimited files or copied files. Jobs whose database sinks wrote tables are missing, so users cannot find those runs or see what they produced. Such jobs should appear, with their tables listed among the selected job's outputs.

JobHistoryTool builds its list through a ResourceBasedJobHistoryStrategy whose ResourceTypes are "delimited" and "copy". A job shows up only if it produced resources of those types, so a flow ending in a database sink never appears. The plain fix is to add "table" to that array, so the strategy picks up jobs with table resources the same way it picks up the others. This assumes database sinks record their output as resources of type "table", and I need to check that. Rewriting the strategy or adding a separate table query would duplicate logic that already exists. The class summary needs updating too, since it lists which resource types appear.

The lower pane should then list tables next to files for the selected job. I should confirm that pane does not assume every resource is a file path. The test side is in DatabaseStageTests. Its Sql helper now returns the first column of the rows a statement gives, so a test can run a flow with a database stage, check the rows in PostgreSQL, and then assert that the job appears in the history with its table resource.